Two problems in IRMovieObjectBase give wrong results. First, ConvertSensorValue2TempC and ConvertTempC2SensorValue take a frameIndex argument but ignore it: every conversion is done against frame 0. That is wrong for movies whose calibration differs between frames. Second, the palette rotation angle read from the image metadata is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a value like "12.5" is misread or throws. Both conversions should honour the requested frame, and the angle should parse the same way on every locale.

Both conversion methods build a local result and call through _irSensor.op_MemberSelection(). Each passes a literal 0 where the frame index belongs, so the caller's frameIndex is silently dropped. The sensor call already takes a frame argument, so the fix is to forward frameIndex in both places. The signatures stay as they are and so does the GC.KeepAlive call. Callers that already pass 0 see no change. Callers that pass other frames will now get per-frame results. It is probably worth checking whether any caller relied on the old behaviour or passes an index that could be out of range for the sensor.

The rotation angle comes from a JSON-like metadata string. The sample in the comment shows values written with a dot decimal separator, such as "2712.232178". float.Parse without a format provider uses CurrentCulture. On a German or French locale the dot is not the decimal separator, so the parse either misreads the value or throws. The metadata format is fixed, not user-facing, so CultureInfo.InvariantCulture is the right provider. That needs a using for System.Globalization, and the comment above the parse should say invariant culture instead of current. I keep the existing rules: a null string means the segment is missing and the method returns false; an empty string counts as found with angle 0; unparseable text still throws.

Tests should convert the same sensor value at two frames with different calibration and check that the results differ and match the sensor for each frame. They should also parse a fractional angle such as "12.5" with CurrentCulture set to a comma-decimal culture and assert 12.5. Finally, they should confirm that empty and missing segments behave as before.